The NumericUpDownEx test that checks dot and comma input sets both the number culture and the interface culture to German. That misses the common setup of an English interface on German number formats. The test should cover that mixed case so parsing is proven to follow the formatting culture, not the UI language.

Today NumericUpDownEx_ReadsDotAndComma_EmptyTextMeansMixed saves the thread's CurrentCulture and CurrentUICulture and then sets both to de-DE before exercising the control. With the two cultures equal, the test cannot tell whether the control's parsing of dot and comma depends on CurrentCulture or on CurrentUICulture. A user with an English Windows display language and German regional settings would run into any such confusion, and this test would never catch it.

I'll split the single assignment: CurrentCulture stays de-DE and CurrentUICulture becomes en-US. I'll add a short comment naming the scenario so nobody merges the two back together. The saved oCulture and oUICulture already capture both originals, so the restore code needs no change. The existing assertions stay as they are: dot and comma are both read as decimal input, and empty text means mixed. Now they show that this holds when the two cultures differ. If a case fails, the control probably reads the UI culture somewhere, and I'd need to look at NumericUpDownEx for that.